Mediators look up specific buildings by bare integer ids, for example 1 for the town hall and 13 for the market. These magic numbers are hard to read and easy to get wrong. The lookups should name the building type they mean, so the intent is obvious and stays consistent across mediators.

Right now this mediator calls locationBuildingManager.GetByBuildingId(1, ...) and takes byBuildingId[0] as _townHall. The only clues that 1 means the town hall are a comment and the _townHall field it fills. The market mediator does the same thing with 13. Named values in global::Types.BuildingId, TownHall and Market, make each call site say what it looks up. I'm switching to those rather than adding a private constant in each mediator, because per-file constants would scatter the same mapping again. I still need to check that TownHall really equals 1, Market equals 13, and GetByBuildingId takes that type or converts to it cleanly.

Behavior should not change. The lookup still fills a pooled list, and index 0 still throws if the location has no town hall. The market path still keeps its old values when the list is empty. The comments could drop the raw numbers later. A test should confirm that the town hall and market each resolve to the same building as they did with the literals.